Loading an LED stimulator settings file whose plate layout differs from the current stimulator, which already has LEDs, is accepted when it should be rejected as "not valid for this stimulator". Such mismatched files must be refused and leave the current settings unchanged.

The load path parses into a fresh `LedStimulatorSettings` so that a file that fails partway leaves this object untouched. Inside `ReadInternal`, though, the plate-layout check compares the file's `StimulatorPlate.PlateLayout` with `LedStimulator`. That is the fresh instance's own stimulator, not the one the user has configured. It probably holds no LEDs, so `Leds.Count > 0` is false and the rejection never fires. I want to keep the parse-into-a-copy design rather than parsing into `this`, so the copy needs to know which stimulator it is being checked against. I'll add a private `existingStimulator` field, set it to the current `LedStimulator` before calling `ReadInternal`, and compare against it.

If anything else calls `ReadInternal` without setting `existingStimulator`, the field stays null and the check would throw a null reference. I still need to look for other callers. A test should cover three cases. A file with a different layout, loaded into a stimulator that has LEDs, should fail and leave the settings unchanged. A file with a matching layout should load. Any layout should load when the current stimulator has no LEDs.